When loading the sensor list from an SQLite database, a failure while filling the data set leaves the connection open. Repeated failures can keep the database file locked and pile up open connections. The sensor list load should always release its connection, whether the read succeeds or throws, and should not affect the shared connection used elsewhere.

Right now the SQLite branch assigns a new connection to the shared SQLiteConnection member, opens it, calls SQLiteDataAdapter.Fill into myDataSet for "SensorListe", and then closes it. If Fill throws, Close is skipped. The exception goes to the surrounding try, and the connection stays open. Because the member field is overwritten here, any connection it already held is also replaced without being closed. Other code that relies on that field probably gets an unexpected instance.

I'll use a local SensorConnection for this query instead of the member. I'll keep Open outside a try and put Close in a finally around Fill. That way the connection is closed whenever Fill runs, and nothing is closed if Open itself fails. A using block would also work. I'm staying with explicit Close so the outer try and the later row loop stay unchanged. The adapter is still stored in the SQLiteDataAdapter member with its FillError handler, and I should check whether anything later reuses that adapter's connection. A test should make Fill fail, for example when the table is missing, and then confirm the database file can be opened or deleted afterwards.